In the path view, the method meant to show a preview of the active cut instruction does nothing useful. It only removes any indicator that is already shown and never draws a new one. So when a user selects a cut instruction (hole, rectangle, slot or hexagon) in an open path, nothing appears at its target in the graphics. The shape should be drawn at the instruction's target, sized from the instruction's arguments in millimetres and including its lead-in and lead-out. That lets users check a cut visually before running it.

Right now CutTemplatelIndicatorShow only clears _cutTemplateIndicator if one exists and then returns. Nothing rebuilds it, so the preview always disappears and never comes back. The fix is to rebuild it from the active item. I take ItemLists.ActiveView?.ActivePathItem and bail out if there is no item, it has no target, it has no PathProcedure, or its InstructionIndex falls outside the procedure's Instructions. The instruction at that index must be an RsMoveInstruction. Anything else gets no preview.

The shape comes from the instruction's named arguments. Their values are strings in millimetres, so I parse each one with the invariant culture and divide by 1000 to get the metres the indicator works in. An argument that is missing or won't parse becomes NaN, which lets me branch on which arguments are present without a separate lookup table of cut types. I pick the shape in this order. Diameter means a hole, drawn with radius diameter/2. X together with Radius means a rectangle. X alone (with Y) means a slot. Radius without X means a hexagon, using Radius and Y. If there is neither Diameter nor Y, I return early. Every non-hole shape needs Y, and a Y without X or Radius falls through to the final else and also draws nothing. I'd rather fall back to no preview than guess a shape, so the indicator field stays null in that case too.

The lead geometry should match what the controller will run. I fill a LeadInOutData through UpdateLeadData, using the RsTask behind the path procedure and the LeadParam and CutDirection arguments, passing null when either is absent. I should check that UpdateLeadData copes with nulls. The shape is placed at item.LgTarget.Target.Transform.GlobalMatrix, so the preview follows the target's global pose. The Create*Template methods take two null arguments that I am not supplying, and I should confirm what they mean. The file also needs the ABB.Robotics.Math using directive for Matrix4. I assign the new indicator to the field only after one of the create calls runs, so the next call removes it cleanly.

A test should open a path holding a cut instruction with, say, a Diameter argument, make it active, and assert that an indicator now exists. It should also check the cases that must give no preview: an instruction with neither Diameter nor Y, a non-move instruction, and an unparsable value. Calling the method again should remove the old indicator before drawing the new one.